Two battle-result bugs need fixing in BattleSystem_Service. First, when the server answers the end-battle request with "stillProcessing", the retry goes out but the wait flag ends up cleared. A reconnect before the retry's answer then never resends it, so the win can be lost. Second, after the server grants an extra treasure pick, the price shown for the next pick is stale, because it still uses the old count.

In onWinBattleRs, isWaitSendEndBattle is set to false just before Loading(0), after the branch that may resend the win on "stillProcessing". The earlier send sets the flag to true again, and then this final assignment wipes it. Update then sees no pending request, so a reconnect during the retry does nothing. I could guard the final clear with a check on the description. Moving the clear to the top of the handler is simpler and covers every path: success, failure, and the retry that sets the flag again afterward. Loading(0) stays at the end. I also need to update the comment where the flag is set, and replace the stale comment that explained the old ordering.

In the pick-reward success path, TreasureAllowOpen runs before pickTreasure.count takes the server's pickRewardCount, so the price it displays comes from the previous count. Swapping the two fixes it. The offline path in the treasure pick script has the same ordering problem with count++ and needs the same swap so both modes agree. Tests should pin down two things: after a "stillProcessing" response, the flag is still true so a reconnect resends; and after an extra pick, the displayed price reflects the new count.